The Direct2D render-item library (DrawRectangle, DrawLine, FillEllipse and the rest) pulls in several runtime namespaces it never uses, such as node, graph-data, logging and serialization. It also spells the arguments of its Operator and Slicewise attributes by parameter name. This ties the file to parts of the runtime it does not need and to the exact parameter names of those attributes. We want these render items to build against a lean set of references, so they can be exercised directly from tests. Their node metadata and runtime behaviour must stay exactly as they are.

Each static factory in this file returns a RenderDelegate. Each is tagged with Metadata, a return Metadata, and Operator and Slicewise attributes, both written with named arguments: dontDispatch: false and slicewise: false. At the top, the file imports SeldaVik.Core.Base and a set of runtime namespaces: NobaGraph.EventLogging, NobaGraph.Serialization, Interfaces.Nodes, Nodes, GraphData and Log. As far as I can tell, none of the method bodies or signatures use a type from those namespaces. The types they do use come from SharpDX, SeldaVik.Graphics.Direct2D, Core.Collections, Core.Maths, Core.Attributes and Runtime.Attributes.

The need comes from wanting to call these factories from a test project. That project creates an ImmediateRenderer over a Direct2DRenderContext, then runs the returned delegates through RenderAll. Every unused import widens the set of assemblies and namespaces this file has to resolve against, and there is nothing to gain from that. The named attribute arguments are a second coupling. They compile only while the attribute constructors keep the parameter names dontDispatch and slicewise. Passing the value by position removes that dependency.

So I will prune the imports down to the namespaces the code actually touches. I will keep Runtime.Attributes, because it probably supplies Operator, Slicewise and Default, plus Core.Attributes, Core.Collections and Core.Maths. Then I will rewrite each Operator(dontDispatch: false) as Operator(false), and each Slicewise(slicewise: false) as Slicewise(false). I am not changing the attributes themselves or adding overloads. That would widen the change into the runtime for no benefit, since the value being passed stays the same.

The main risk is binding. A positional false only means the same thing if dontDispatch is the first constructor parameter of OperatorAttribute and slicewise is the first of SlicewiseAttribute. It also relies on no other single-bool overload being picked instead. I still need to look at both attribute classes to confirm this before relying on it. If a constructor has several optional bools, the positional value lands on the first one, so the order matters. Whatever reads these attributes at node registration most likely reads constructed property values through reflection, not syntax, so the registered node should look identical. For the imports, the compiler will flag any namespace I drop too eagerly. One thing to watch is an extension method that resolves silently through a removed using. I'll rebuild the project and look at any new errors around method calls before trusting the pruning.

The same attribute spelling appears in the sibling Direct2D file that defines StrokeStyle, Translate, Scaling, Rotation, Multiply and the path items. It should get the same treatment so the library is consistent. Other files in the library that use the named form probably need it too, and I will search for dontDispatch: and slicewise: across the project. The Metadata attributes, the method names and the parameter defaults stay untouched, because the node identity strings such as "flt.library.graphics.direct2d.draw.rectangle" must not move.

For tests, the first thing to pin down is that the test project builds against this library with only the lean references. Beyond that, a test should get a delegate from DrawRectangle or FillRectangle with enabled set to true and run it through an ImmediateRenderer between Begin and End on a target bitmap, without throwing. A second check should use reflection to confirm that the Operator and Slicewise attributes on these methods still carry false. That guards against the positional argument binding to a different parameter.